Tapping the gift again while it is already open restarts the opening animation: the gift slides down again and the items advance once more. A gift should open only once per showing of the panel. After that, taps should just show the next item and not replay the opening.

Right now OpenGift starts an iTween move of the gift to y -310 with GiftOpenAnimation as the oncomplete callback, and it has no guard. Every call replays the drop-and-open sequence. The comment says both gift sprites are animated and the item advances once for each. So a repeat tap probably also skips items ahead, on top of the visual replay. I'll add a boolean that the first call to OpenGift sets, with an early return when it is already set. I'll clear it in the reset routine next to noOfItemsShown = 0, just before ShowPanel, so every fresh showing can open again. A simple flag is cheaper than checking iTween state or the animator's enabled state, and it is less fragile.

The comment I'm adding says a later tap shows the next item. The code that shows the next item still needs a check to confirm it does not route through OpenGift. A test should tap twice and confirm the open animation runs once. It should also close and reopen the panel and confirm the gift opens again.